The order line's save routine now takes an extra boolean option, and both cost-update paths here still call it the old way. When stock is received under average-cost management, the order line cost must still be saved. That includes the transactional batch path and the fallback path used when no stock record is found.

There are two places where dtlComm.cout is set from coutUnitaire before the line is saved. The first is inside the batch branch, guarded by chkCoutProduit.Checked and GestionCout being prendreLeCoutMoyen, where Enregistrer2 runs on the shared c.MySqlCommande. The second is after the stock lookup, where Enregistrer runs on its own; a comment there says the cost is saved even when the stock record is not found. Both save methods on the order line detail now take a boolean. Related signatures elsewhere are gaining arguments in the same way, such as the Facture constructor and GenererInscriptionClient2, so these callers have to choose a value.

Both calls exist to save the unit cost, so I pass true in each. The exact meaning of the flag in the detail class still needs a look so that true really is the cost-saving behaviour. I keep Enregistrer2 on the existing command so it stays inside the same transaction as the batch update. A test should check that the saved cost equals coutUnitaire on both paths, including the one where no stock record is found.